In the quote list, the last price cell is coloured by its sign: red if above zero, lime if below zero. Real prices are essentially never negative, so the last price almost always shows red even when it has fallen. The other price columns are compared against yesterday's settlement. The last price should follow the same rule: lime when below yesterday's settlement, red when above.

The cell-formatting handler in the list form parses the Contract_quote_lastprice cell into data. It picks Color.Lime when data is below zero, red (255, 50, 50) when above, and leaves Color.Gainsboro otherwise. The reference point is zero, which is the bug. The row already holds Contract_quote_yesterdayreckon, which is probably what the other price columns are compared against. So I will also parse that cell into yrdata and compare data with it. Both parses must succeed before any colour is chosen, so a missing or non-numeric settlement keeps the Gainsboro default rather than comparing against a zero fallback. A price equal to the settlement stays Gainsboro as well. I'm changing only the comparison, not the colours themselves.

For the test, the quote-list test needs yesterday's settlement loaded, so I'll also ask for MsgNo_MdQry_ContractLastPrice after the contract query. I'm assuming that reply fills the settlement column; that still needs a check. Then I push a "1|7" quote for contract 1 with a last price of 500 through MsgResponse, find that row's last price cell, and pump until its ForeColor is Color.Lime. The assertion message will print the actual colour if it fails. The expected lime depends on the test server's settlement for contract 1 being above 500, which I should confirm.